The code-parse layer of the Lua language service has misspelled identifiers: a private local-element lookup in the parser, the reference-chain resolver and its initializer, and a property on the function-call AST node. These typos make the code harder to read and search. Correct them without changing behaviour.

The parser's private recursive helper is named GetParserLocalELement, with a stray capital L. It collects matching containers for a key, starting at the current member scope and walking up through Parent while the scope is not the root. Nearer scopes come first. The same typos show up elsewhere: GetRefreenceContainer and InitRefreenceNode in ReferenceMemberDefinition, and RefrerenceElement on LuaFunctionCallNode, including its doc comment. Since the helper is private, renaming it touches only its declaration, its recursive call, and the public wrapper that calls it.

I'm doing all of these renames together so that no caller is left pointing at an old name. The others are probably public or internal, so I should search the whole solution for remaining uses, such as the caller that iterates Definition.GetRefreenceContainer(Owner). No logic changes, so nothing new needs testing. A clean build plus the existing completion and reference-lookup behaviour are enough to confirm nothing moved.